In custom games, a user who leaves and comes back should rejoin on their old team, but today they are treated as a fresh joiner because their player is already gone. Loadouts are also only broadcast when someone picks one, so late joiners never learn other players' loadouts, and new bots and players, or players whose profile data is refreshed, don't announce theirs. Reads of the server's per-user data in the room should not race with the server updating it. The room should also be able to draw the game's debug overlay.

The custom-game rejoin check in the join handler looks up a human player with the client's user ID among _game.Players and reports that player's Team. But leaving goes through the removal path, which calls _game.RemovePlayer(player). So by the time the user reconnects, no player carries their user ID and the rejoin flag is always false. The check only works while the old player is still in the list, which is exactly when a rejoin isn't needed. The team has to be remembered at removal time instead.

I'll keep a dictionary from user ID to GameTeam and write player.Team into it in the removal path whenever _game.IsCustom. The join handler then uses TryGetValue on the client's user ID and writes the team bits only when it finds one. A user who leaves twice just overwrites their entry, so the most recent team wins. The old player lookup has no other caller, so it goes. I'm not clearing entries on rejoin: a user who leaves again gets rewritten anyway.

Loadouts go out in MsgLoadout. Today that happens only from the helper in the loadout-selection code, which always writes a count of 1 and broadcasts to everyone. A client that joins mid-game never gets the loadouts of players already in the room. I'll move the helper into this room and generalise it: it takes a target client, where null means broadcast, and a list of players. The message keeps the same shape: a player count, then for each player its ID, its loadout count and the primary and secondary weapon IDs, with 0 for a missing weapon. The selection code probably lives in a partial of this same room, so it just switches to the new signature with a one-element list. On join I send the whole _game.Players list to the joining client only, right after the join payload, so it has everyone's loadouts before it learns its own player. An empty room simply writes a count of 0. Bot creation, player creation after ApplyUserData and Spawn, and the user-data refresh loop each broadcast the affected player, because each of those can set or change Loadouts.

Several places read _gameServer.GetUserData and GetUserID directly from the room thread. The server changes that data under _gameServer.UserDataLock, so these reads can interleave with a write. I'll route them through two small helpers that take that lock. That covers the join-status check, chat, the spectator name list, the refresh loop and the new rejoin lookup, so the locking lives in one place instead of being repeated at each call.

The room base also has a debug-overlay hook. I'll override DrawDebugOverlay to forward to _game.DrawDebugOverlay so the game's overlay shows up for this room.

Tests need to pin down a few things. In a custom room, a user who joins, leaves and rejoins gets the rejoin flag set with their previous team. A client joining a room that already has players receives a MsgLoadout with those players' IDs and weapon IDs. Adding a bot produces a broadcast for that bot. The test harness's static data probably needs a custom playlist entry so custom rooms can be created at all. The existing custom-game client test should still end up in the custom room.